When an object is passed in to be matched against what is already stored, the caller's object never picks up the stored identifier. It keeps its own Erid, which can lead to duplicates or mismatched references. Matched objects should carry the stored Erid. Separately, an FPConType built from a Guid should keep that Guid as its Erid.

The resolve method just above FindByName calls Find(fo). When it gets a hit, it assigns find_fo to fo. That only rebinds the local parameter, so the caller's object comes back untouched and the lookup has no visible effect. One option is to make the parameter ref, but that would mean changing every call site, and it would throw away the caller's instance and any other state it holds. Copying find_fo.Erid onto fo is smaller and keeps the caller's other fields. When nothing is found, fo stays as it was.

I also rename the FPClient local from c to cl. This is probably to avoid a clash with another c elsewhere in the same method, which I still need to check. FPConType(Guid) sets only Name, so it gets Erid = g. A test should show that after resolving, the caller's object has the stored Erid, and that a Guid-built FPConType reports that Guid as its Erid.